The two send-fax wizard steps, the file-selection form and the fax-info form, always cancel their close and hide instead. This is fine when the user closes them, but it also blocks closing on application exit or Windows shutdown. Those closes should go through, while user closes still hide.

Today both wizard forms handle FormClosing by setting e.Cancel to true and calling Hide(), whatever the reason. The shared single instances in GlobalForms stay alive that way, and the wizard can Show them again. But the handler never looks at CloseReason. So an Application.Exit call or a Windows shutdown gets cancelled too, which can hold up exit or shutdown. The fix is to return early unless e.CloseReason is CloseReason.UserClosing, and keep the hide for the user case. I keep the check narrow, user versus everything else, and don't try to list the reasons that are allowed through. The FaxInfoForm comment needs the same wording change.

The test goes through both forms via GlobalForms. On the UI thread it calls OnFormClosing with three event args: UserClosing, ApplicationExitCall and WindowsShutDown. It asserts that only the user close is cancelled. Both of the other two must stay uncancelled.